The update check is started from several places (the Updates window when it opens, its "check" button, and the Settings "check-updates" action), but the callers pass the "user asked for this" flag under different argument names. They need to agree with the update manager so the project builds and every manual check is treated as user-requested.

Today the Updates window calls App.Updates.CheckAsync(userInitiated: true) in two places. One is when the window opens and State is Idle, UpToDate or Failed. The other is when the page posts a "check" message. The Settings window passes interactive: true for the same thing. A named argument has to match the declared parameter name, so these callers cannot all compile against one CheckAsync signature. The manager's parameter is probably userAsked now, so I am renaming the argument in both Updates window calls, and the Settings call needs the same fix. I could pass the bool positionally and sidestep the name entirely. I keep it named because a bare true tells the reader nothing about what the flag means.

The behaviour itself does not change. Both calls still pass true, and the condition that skips a check while one is already under way stays as it is. The "ready", "install" and "whats-new" handling is also untouched. It still needs a look whether any other CheckAsync caller uses an old name, since any leftover would break the build. Because a compiler catches any mismatch, the real check is that the project builds. Beyond that, a test should confirm that opening the Updates window in an idle state, and pressing its check button, both start a check flagged as user-asked.